The code spells out fully qualified type names inline, such as Il2CppInterop.Runtime.Il2CppType in the component-type cache. This clutters lines and reads unevenly next to code that uses short names. The references should use short names, with no change in behaviour.

Right now the ComponentTypeCache<T> static fields build ReadOnly and ReadWrite by calling ComponentType.ReadOnly and ComponentType.ReadWrite on Il2CppInterop.Runtime.Il2CppType.Of<T>(). The namespace is written out on every use. Nothing is broken. It is only noise, and the same pattern shows up in other places: ProjectM.Network.User in the chat command, System.Reflection.BindingFlags in the settings reclaim, and Unity.Collections types in the piece index. I want one consistent style, with namespaces imported once at the top of each file.

In this file I add a using for Il2CppInterop.Runtime and shorten both calls to Il2CppType.Of<T>(). I'm not adding an alias, because an alias would just add another name to learn. The one risk is a name clash. If some other imported namespace also has an Il2CppType, the short name becomes ambiguous and the compiler will say so, so a clean build is the real check. Behaviour stays the same, so no new test is needed, but the cached component types should still resolve the same way at runtime.